In the gem-slot test for ID 307, the comment before the `completed()` call is misleading. It calls this the slot's own reaction to the gem, but it does not say that CameraScript also saves 307 for item 12 before it calls `completed()`. A reader could wrongly think the test depends on that save. There is also a stray double blank line before the test.

Right now the test calls `slot.completed()` under a comment saying this is the slot's own reaction to the gem. It then asserts that `ThisGameIsDone_ID_307` is 1 and that `lysandeGem` is active. The comment leaves out that CameraScript probably also writes 307 for item 12 before it calls `completed()`. I should confirm that in CameraScript. Without that context, a maintainer could think the PlayerPrefs assertion is only testing what CameraScript does. Worse, they could think the slot depends on that earlier write.

I am only clarifying the comment. I will mention the CameraScript save and say plainly that the slot does not rely on it. The test calls `completed()` directly, with no earlier save in the test, so the assertion shows that the slot sets 307 by itself. I will keep the note about the lens (305) and the long beam. I will also remove the extra blank line before the `[Fact]`. No behaviour or assertions change.